The report viewer page has two problems. It crashes when the saved custom parameter values XML produces no tables, for example when it is empty. It also puts the "name" request parameter straight into the title label and the page title, so names containing characters like <, > or & appear as markup instead of text. Both cases should display correctly without errors.

When the page loads stored custom parameter values, it reads B1CustomParamsValues.Data into a DataSet through an XmlTextReader and then checks customParamValues.Tables[0] against null. A DataSet's table collection has no null slots. If the XML produces no tables, indexing position 0 throws instead of returning null, so the check only appears to guard the case. I will test Tables.Count > 0 first, short-circuited ahead of the existing null test, so the loop over Tables[0].Rows runs only when a table exists. With no tables, no custom values are applied and the rest of the load continues.

The name comes from Request.Params["name"]. In the load path it sets lblTitle.Text and either sets or appends to Master.Page.Title. A second method also puts queryName into lblTitle.Text. I will wrap each of these uses in HttpUtility.HtmlEncode so the name shows as literal text. The Master.Page.Title branches both need it, and encoding only the appended part keeps whatever title is already there. The value used later for the permission lookup against Session["Queries"] is query, taken from b1datauri rather than queryName, and that use stays raw. I should check that no other spot writes the name to the page. Tests should cover an empty or table-less parameter XML, and a name with angle brackets and ampersands appearing literally in the label and title.